When the tool runs with no command-line options, it skips locating the default schema and does not report validation failures the way a run with "-silent" does. If starting validation fails or throws, the tool spins forever. It should find the schema and exit with an error code either way.

Right now the fallback to GetSchemaPath sits inside the block that parses command-line arguments. That block is probably only entered when arguments are given. So a plain run with an empty argument list never fills schema_path and falls straight into the wrong-schema-path notice. That makes a bare run behave differently from "-silent" on the same files. I'm moving the check out of that block so that whenever schema_path is still empty after parsing, the default lookup runs.

There is a second problem further down. The busy loop waits on _validation_complete, but only files_Validated or a failing file handler sets it. When the start fails, or the catch around it fires, SetErrorLevel(ErrorLevel.SchemaError) is recorded but nothing releases the loop, so the process hangs. I'll set _validation_complete = true in both failure branches and reword the loop comment to match, rather than adding a timeout, which would guess at how long validation takes. The test should check that the same failing input gives exit code 1 with and without "-silent".